When a ticket's PDF fails to download, the print dialog never closes and the user is stuck. Printing also leaves a "quaritix Билет" PDF in the user's Documents folder every time, and it asks the server to mark a ticket as printed even when no ticket is set. The dialog should always close, the files should not clutter Documents, and marking should happen only for a real ticket.

Right now the code awaits client.GetByteArrayAsync(UriToPrint) before the try block. A failed download throws there, so the finally that closes the dialog never runs, and the dialog hangs. I don't want to wrap the download in its own error handling with a separate close path. I'd rather have a faulted download turn into null bytes with a ContinueWith. Then File.WriteAllBytes throws inside the existing try, and the same finally closes the dialog. That keeps a single exit path. The price is that a failed download shows up as a write error, not a network error, so the comments need to say that plainly.

The file goes to Documents today. I'll build the path with Path.Combine(Path.GetTempPath(), ...) instead, which also avoids joining the name to the folder with a hand-written backslash. The Guid stays in the name so repeated prints don't overwrite each other. ПометитьРаспечатанным gets a guard so it runs only when Data.Instance.Билет is not null; its callbacks are empty, so nothing downstream depends on it. A test should point UriToPrint at a failing address and check that the dialog closes and nothing is marked.